When a cashier looks up a dealer or a customer from the sale register and the person is not there yet, they can open the form from the lookup and add them. Afterwards, though, the new dealer or customer is not taken into the sale, so the cashier has to search again for a record they just created. From the register, adding someone new in the lookup should also pick that person for the sale, so the line or customer is ready at once. Read-only sales must still offer no add keys.

Today the dealer lookup and the customer lookup in SaleViewModel both pass DealerFlows.FormKeys(_s) or CustomerFlows.FormKeys(_s) as the lookup's extra keys when the sale is not read-only, and an empty array of LookupAction when it is. Those keys open the add form, but the new record is probably just saved, with no result handed back to the lookup. Other screens that use the same keys, such as a plain dealer list, probably want that behaviour, so I don't want to change the default for everyone. Instead the register asks for it: it passes chooseNew: true to both FormKeys calls, and the flows (which still need a look to confirm) make a newly created record the lookup's chosen row. The read-only branch stays as it is, so a finished sale still gets no keys.

While in this file I give SetEntryMessage's problem parameter a default of false. Most of its calls are the plain "line ready" kind of message, and the default lets those calls drop the flag without changing their meaning. The existing call that passes false explicitly keeps working. The usings for JalmeTia.Core.Commissions and JalmeTia.ViewModels.Payments no longer appear to be needed here, probably because that work now sits in other parts of the partial class, so I remove them. I need to make sure the build stays clean.

A test should pin down three things. Creating a dealer from the register's dealer lookup fills DealerCode with the new code, which in turn fires the DealerName refresh. Creating a customer from the customer lookup picks that customer for the sale. A read-only sale offers no form keys at all. If the cashier cancels the form, the lookup should stay open with nothing chosen.